The test class named Jobs covers the cave and some death/restart flows. It does not cover the basic player behaviours or the monster. Nothing checks these things today: the running speed and how surfing changes it on land, the camera offset, jump and double jump, flipping gravity to the ceiling, the timed shield, shots against rocks, water currents with and without surfing, and the monster's chase and spit. A regression in any of them would go unnoticed. I want tests that pin down each behaviour to the frame, so that the game's feel stays stable as the code changes.

The Jobs class already has a pattern I can reuse. Main() sets up a scene. Run(n, input) steps n fixed frames, optionally with one input. Put(x, y) places the player. At gives the player's position and Body gives its rigidbody, and there are fields for _player and _monster. The existing cave test and the restart test use these helpers. The plain mechanics sit under the cave and restart behaviour, and nothing tests them on their own. So I am writing one focused test per behaviour. Everything goes in this one file, and no game code changes. If a test fails, that tells me to look at the behaviour, not to bend the test.

For movement, ten frames should move the player exactly one unit, which is 0.1 per frame. After a "Surf" input, the next ten frames should move only half a unit. The camera test checks that after some frames of jumping, the camera sits at the player's x plus 1.5, at the same y, with z at -10. I am writing expected values as the physics arithmetic itself, not as magic results. The first jump impulse is 0.7 × 60 × 0.02 / 0.1, minus one step of gravity, 9.81 × 0.02. The double jump adds 0.5 × 60 × 0.02 / 0.1. A third press only loses gravity. Writing it this way keeps the intent readable, with force, timestep and mass visible. Then 200 frames should land the player, grounded, at y 0.5.

Flipping is a subtler edge case. After a "Flip", the player should fall upward and rest grounded and flipped at y 11.5. A jump there must push downward, which I check loosely as velocity below -8 rather than an exact figure. A second flip with 150 frames should bring it back to y 0.5 and unflipped. The shield has a boundary that is easy to get off by one. The frame of input plus 74 more frames is still protected. One frame after that, both isProtected and the child "Shield" object's activeSelf are off. That makes 75 frames, or 1.5 seconds at 0.02.

For the shot, I place the player at x 28 so a rock stops it at 29 after 20 frames. "FireTK" spawns a PlayerProjectile at 29, and it moves 0.3 in one frame. Within five more frames the Rock tag is gone. The player then resumes past 29.5, and after 30 more frames the shot has despawned. That last check is the "ten units on" lifetime. I probably need to check how the rock's removal is scheduled so the five-frame window holds.

Water is the most arithmetic-heavy test. At (12, 2), after two frames, the player is in water. Its vertical velocity equals twice the gravity step plus four frames' worth of 4 × 0.02 / 0.1 downward pull. Surfing flips the current to push up by 4 and right by 2 per frame, and one frame of gravity still applies. Moving the player to (25, 0.5) must clear isInWater. This makes leaving the area an explicit condition.

The monster test sets the player's height to 3. After one frame, the monster is at x plus 0.1 and at y 3. I force spittingProbability to 1 for a single frame and then back to 0, so exactly one MonsterProjectile exists. It starts 2 units ahead of the monster, with a tilt within ±45 degrees. It advances 0.3 along that tilt, which I check with cosine and sine. Pushing it just under 100 units from its start should make it despawn within one frame. This pins the range limit without waiting hundreds of frames.